The text box validator's summary goes wrong when two required fields share a TabIndex, even if they sit in different containers. It fails or drops one of them, when it should list every failing field in tab order. Separately, a format pattern that uses alternation (for example "[0-9]{3}|x") accepts values it should reject, such as "1234". Both should behave correctly and be covered by tests.

When the validator builds ValidationSummary, it puts each error into a sorted list keyed on ctrl.TabIndex. TabIndex is only unique among siblings, so two fields in different containers can both have index 1. The second Add then fails on the duplicate key. I want to keep the tab ordering and still make every key unique. My plan is to key on TabIndex multiplied by the number of provided properties, then add the current list count, using a long so the multiplication can't overflow. Ties then fall back to insertion order, and a higher TabIndex still sorts after every entry with a lower one. My test adds fields in reverse order: txtLast at index 2, then two fields at index 1. It checks that the summary has three lines and that txtLast comes last.

The format check wraps the pattern as "^" + pattern + "$". With alternation, the anchors attach only to the outer branches. So "[0-9]{3}|x" becomes "^[0-9]{3}" or "x$", and "1234" passes on a prefix match. Wrapping the pattern in a non-capturing group fixes this without changing any capture numbering a caller might depend on. A new InlineData row expects "1234" to fail the format check.